The current-range record that drives the print flow exposes cryptic abbreviated members such as nKndFlw and nCpyS, and the preview, print-dialog and routing code all read and write them. Readers cannot tell what these values mean without tracing every use. Give them descriptive names so the flow-kind and copy-count logic reads clearly, with no change in behaviour.

In this preview form, the PDF button stores 13 into PostcardPrinter.CurrentRange.nKndFlw and the print button stores 11 before calling aZzc_PrnPdf. On load, both BtnPrn1 and PdfButton are disabled when the value is 21. DialogRouter reads the same field after the preview closes to pick the next dialog, and for cases 12 and 13 it resets nCpyS to 1. The name nKndFlw hides the fact that this is the flow kind, and nCpyS hides that it is the copy count. I'm renaming them to FlowKind and CopyCount on the range type.

The rename has to reach every reader and writer in the same change, or the project won't build. That means this form, PrintPreviewForm2's Select Case, DialogRouter's dispatch including the comment about resetting copies, and the p1Prn.Copies assignment in AppHelpers. Other abbreviated settings in the same area are being renamed alongside this. The compiler catches any missed reference. The existing comment here still says "nKndFlw", so I should probably update it to the new name too. A test should confirm that 11 and 13 are still stored by the two buttons and that 21 still disables both buttons.